When a promotion character's card is built, its player ID and card ID are forced to unsigned integers before they reach the card builder. That no longer fits what the builder and the promotion ID offsets use, for both batters and pitchers. The IDs should pass through in their natural type, so each slot still maps to exactly one player and one card.

Today both branches of the promotion card build call GameRule.BuildNewPlayerCard. The batter branch passes the character's own position twice and 1. The pitcher branch passes eBPDP_PITCHER twice and 0. In both, the player ID is g_PromotionPlayerUID plus m_Character.nSlot, and the card ID is g_PromotionPlayerCardUID plus the slot, each wrapped in a (uint) cast. The types of those offsets or of the builder's ID parameters are probably changing alongside this. If so, the cast is at best a redundant narrowing and at worst a type mismatch. I want the sum to flow straight into the call, so the offset plus slot keeps whatever type the offsets and the builder agree on.

I'd rather drop the casts than cast to a new type or add an overload of BuildNewPlayerCard. Either of those keeps a conversion whose only job is to paper over a mismatch. The team UID argument keeps its (int) cast, since nothing about it changes. I still need to check the other callers of BuildNewPlayerCard and the declared types of both promotion UID constants, so every site agrees. A test should build a card for a batter and a pitcher in more than one slot, and confirm the player ID equals g_PromotionPlayerUID plus the slot and the card ID equals g_PromotionPlayerCardUID plus the slot.